In the message handler of CAlemanScript, two local booleans carry meaningless names, flag and flag2. One decides whether the soldier stops moving when warned that he is about to be knifed. The other marks that a poison dose is the third one, which triggers a savage impact. A reader has to trace each assignment to learn what it means. Give these locals descriptive names that follow the project's existing naming style, so the handler reads on its own. Behaviour must not change.

Under MSG_NO_TE_MUEVAS_QUE_TE_VOY_A_ACHUCHILLAR, the handler starts a boolean at true. It clears it when the soldier's physical state is FST_ESCALANDO, FST_COGIENDO_ESCALA or FST_SOLTANDO_ESCALA. It also clears it when the soldier is independent and in STI_DISPARANDO with one of four aiming or firing substates. If the boolean is still set, the handler calls m_pGMov.Para(). Under MSG_TE_INYECTO_UNA_DOSIS, a second boolean starts false. It is set only in the default branch of the dose switch, meaning neither the first nor the second dose, and it then drives the construction of an IMPACTO_SALVAJE CImpacto. The names flag and flag2 hide both of these meanings. The second one leans on a nearby comment to be understood at all.

I rename them bParar and bTerceraDosis. The b prefix and the Spanish wording match fields such as m_bHayListaBichos and locals like nEjeX, and the condition classes are getting the same treatment, with bCumple and psz-prefixed strings. I considered inverting the first flag into something like "can't stop", or folding the conditions into a single expression. Either would reshape the logic. A pure rename keeps the assignments, conditions and branch structure identical, which makes the change trivially reviewable. Each name is scoped to its own case block, so there is no clash with other locals. Still, each use inside those blocks needs checking so that none is missed.

There is nothing to test for new behaviour. A compile confirms every reference was renamed. Any existing coverage of the knife warning while climbing or firing, and of a third poison dose, should produce the same results as before. That covers the movement stop being skipped and the savage impact being issued.